The baseline audiogram can be viewed but not saved. Right-clicking either ear's baseline gives a "Save audiogram" choice, and it does not write a file the way saving the current audiogram does. I want each ear's baseline saved as a normal .agm file, so it can be reopened, compared or kept with the case. The file should use the same one-line format as current audiogram files. It should write NR for no-response values and leave a field empty where there is no data. The file should also be remembered as that ear's baseline file.

Save_Current_Audiogram_File already writes the current audiogram as an .agm record. The format is one line of seven comma-separated fields from 500 Hz to 8 kHz. A value above HLMax becomes "NR", and a frequency with no data is left empty. Nothing does the same for the baseline. The baseline keeps its thresholds in the Baseline array, with one DataState flag per ear and frequency, such as BaselineRight500DataState. It also has LeftBaselineFilename and RightBaselineFilename, which this save should fill in. I'll write a single routine that takes a left/right flag and is modelled on the current-audiogram save, so the two file formats cannot drift apart. The left and right context menu items should both call it. I still need to check how those handlers are wired.

I don't want to copy seven separate if-blocks per ear. Instead I'll put that ear's seven data-state flags into a small array and step from BaselineLeft500 or BaselineRight500 through the Baseline array. This assumes the seven frequencies sit next to each other in Baseline, from 500 Hz upward. I believe that's true, but I'll confirm the index constants before relying on it. The save dialog keeps the existing .agm filter and OverwritePrompt, and it starts in TempAudiogramPath. If the user cancels, nothing changes: no filename, no path, no file. Write failures reuse message016 when access is denied and message015 for other system errors.

Edge cases: a frequency whose flag is off must give an empty field even if the array still holds a number such as 0. A value above HLMax must give NR rather than the number. Negative thresholds must be written as plain numbers. A test should load the right-ear baseline with a mix of these cases and leave the 2 kHz flag off. It should then pick a path in the dialog and click the right baseline's save item. Finally it should check that the file holds exactly "10,NR,,-10,90,45,50" followed by a newline, and that RightBaselineFilename now holds the chosen path.